The base wrapper class for ChFiDS_CircSection pointers in the NativeHandles namespace has a numbered name, NativeObjectBase19. It says nothing about what it wraps, and it is easy to confuse with the dozens of other numbered bases. Anyone reading NativeCircSectionBase, a stack trace, or a type check has to open the file to learn what the base holds. Give this base a name that describes the circle-section pointer it owns. Behaviour must not change, and the doc comments that point to it must read correctly afterwards. This matches the descriptive naming already being applied to other wrapper bases.

The class that owns a ChFiDS_CircSection pointer is called NativeObjectBase19. Its behaviour is fine: it keeps _NativeInstance and _DeleteOnFinalize, and has two constructors, one taking an explicit ownership flag and one that takes ownership by default. Equals compares native pointers after a type check, and a finalizer calls Dispose(false). NativeCircSectionBase derives from it and supplies DeleteInstance. The only problem is the name. The number carries no meaning, and the same file also holds NativeArray1Base2, whose doc comment refers to the CircSection base by that opaque name.

I'll rename it to CircSectionHandleBase. That follows the pattern used elsewhere in this pass, such as CurveShapeIntersectorNative, TopOpeBRepBuilderNativeBase and ShapeBoundsNativeBase: the name says what is wrapped. I could also fold this class into NativeCircSectionBase, since it looks like its only derived type. That would change the class hierarchy and possibly serialization or reflection behaviour, though, so a straight rename is the smaller step.

A C# rename has to reach every spelling of the name. That means the class declaration, both constructors, the finalizer, the cast inside Equals, the base clause of NativeCircSectionBase, the #region label, and the cross-reference in the NativeArray1Base2 summary. A missed constructor or finalizer would not compile. A missed doc comment would compile but mislead readers. Other files in the project may mention NativeObjectBase19, for example casts, generic constraints or other XML docs, and I still need to search the whole solution for them. The type is public, so any outside consumer that names it directly will break. I think that is acceptable given that every base is being renamed in the same pass.

The rename does not change the semantics of Equals. It still checks GetType().IsInstanceOfType(obj) before the cast, so the cast cannot throw. Ownership behaviour also stays the same. A test should show that a NativeCircSectionBase subclass still has CircSectionHandleBase as its base type. It should also check that Equals between two wrappers around the same pointer returns true, and that a wrapper built with deleteOnFinalize false never calls DeleteInstance. Together these confirm that only the name moved.